Assertion checks across the data-access code call a helper with an unreadable hashed name, `__na9e2653a6652c9751c5e0669`, in `Elrevia.Delphi.Units.System`. Readers cannot tell what these calls do without looking them up. They should call a plainly named `Assert` so the code explains itself.

Every guard here does the same thing. When a precondition fails, for example `FParserClass == null` before `__n44d8890f883820620ec58307(SQL)` builds the parser, the code calls `Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669` with a message, a source path and a line number. The arguments show what it is: an assertion report carrying "Assertion failure", the .pas path and a line such as 2209 or 2290. Only the name hides that. I will point these calls at `Assert` with the same argument order and leave message, path and line untouched, so behaviour stays as it is. I need to check that `Assert` exists in `Elrevia.Delphi.Units.System` with this signature.

The hashed name appears in many files, including CRParser, DBAccess, UniProvider, IBCClasses and OraClasses, so I rename it everywhere it is used. A partial rename would leave callers that no longer compile. The parser factory method `__n44d8890f883820620ec58307` is just as unclear, but I leave it for separate work. A build, plus a test that a missing `FParserClass` still reaches the assertion, is enough to confirm this.